When Outlook starts, the add-in does not come up properly. Nothing initialises it: windows already open get no Rainbow buttons. The right-click menu on mail and contact items does not reflect the Rainbow connection or the user's rights. The options dialog behind the ribbon group has nothing real to show.

At startup the add-in should configure logging, check that an email account exists and honour the synchronisation-only setting. Otherwise it should hook every Outlook window and keep watching for Rainbow. Item context menus should show call, video, sharing, IM and bubble entries according to connection and rights.

Right now the class only has its generated constructor, which sets `missing` and `Globals.Factory`. Handlers such as `Application_OptionsPagesAdd` and `RainbowConnectionChanged` exist, but this file has no startup routine that wires them to anything. `dialogBoxForm` is typed as a bare `System.Windows.Forms.Form` and stays null. The helpers that the rest of the code relies on are never built in this file: `buttonsStatus`, `Action`, the wrapper lists and the connection timer. So the add-in loads and then sits inert.

I'll add `ThisAddIn_Startup`, and the order matters. Exception handlers go first so that failures later in startup get logged, then log4net, then everything else. Without an email account I stop, because nothing downstream makes sense. In synchronisation-only mode I log the Outlook version, set `extensionsEnabled` to false and never call `initExtension`, since no call or notification can happen there. Otherwise `initExtension` runs and then `InvalidateAllRibbonGroups`, so the ribbon re-reads states it may have queried before initialisation. `initExtension` does the following:
- reads labels and settings and picks the first session account;
- builds the button status objects;
- creates an `outlookDispatcher` control on the Outlook thread so pipe callbacks can be marshalled back;
- creates the wrapper lists and hooks `Explorers`, `Inspectors` and the application events;
- starts a `System.Threading.Timer` on `CheckIfRainbowIsRunning` with a 0 ms first run and a 5000 ms period.

I keep the `Explorers` and `Inspectors` collections in fields so their COM event sinks are not collected.

`NewExplorer` and `NewInspector` are not raised for windows that were open before the add-in started. I could wait for the user to open a new window, but that leaves the main explorer unhooked. So I walk both collections once and feed each item through the same handlers. I'm using polling rather than waiting for a Rainbow-side event because Rainbow may start after Outlook. A periodic check covers that without depending on the other process.

For the item context menu, `ManageItemContextMenuDisplay` resets the explorer context-menu entries before any search runs. Each entry is visible only when the connect button is hidden and the user's rights allow it: Call or PabxCall for call, VideoCall for video and sharing, Im, CreateBubble. Each one starts disabled, and `CallMenu` is always hidden and disabled. These `Status` objects are the dictionary entries the ribbon reads, so mutating them is enough. The function returns early if not connected or if the active explorer is in a bad store. A single selection goes to `FindContextMenuPhonesList` with `Selection[1]`, because the COM collection is 1-based. A multi-selection passes null. I also add `paramToPlayVoiceMessage` to `ButtonsStatus`, and clear it on every menu so a previous selection's value never leaks. The field becomes `DialogBoxForm` so the launcher can call `UpdateFields` without casting.

Elsewhere, the wrapper classes need constructors that subscribe to their window events and unsubscribe on Close. `GetPhoneslistFromEmail` and `GetPhoneslistFromContact` now take a second argument, and callers pass null. The `ThisAddIn` partial needs `Application` and `CustomTaskPanes`. A few members are referenced but have no behaviour yet: `Application_ItemSend`, `FindEmailInspectorWrapperManagingRecord`, `setCTPVisibilityOfEmailInspector` (it only logs) and `AttachWavFileURLToEmail`. I'll add those as minimal bodies so the build holds.

Tests should pin down the startup paths:
- with no email account, `initDone` stays false;
- in synchronisation-only mode, extensions are disabled and no wrappers exist.

For the context menu, with the connect button visible every entry is hidden. With it hidden, visibility follows each right exactly, and every entry starts disabled. The voice-message parameter is empty after any menu display. A single selection and a multi-selection reach the phones lookup with the item and with null respectively.